The local variable holding the share of the month actually worked, used when scaling the minimum wage, has a misspelled name: "PodilNaPracovaniDobe" instead of "PodilNaPracovniDobe". It should be spelled correctly so the code reads cleanly and is easy to search. The minimum wage calculation must behave exactly as it does now.

In the minimum wage top-up branch, the code computes the share of the month worked as (dniVMesici - dniPoMinimalniMzde) / dniVMesici. It stores that share in a local whose name is misspelled, PodilNaPracovaniDobe; the Czech word is "pracovní". It then multiplies MP.MinimalniMzda by that share and rounds up with Math.Ceiling to get NynijsiMimalniMzda. I only want to fix the spelling. I rename the declaration and its single use in the Math.Ceiling line together, so the code still compiles and the arithmetic stays the same.

NynijsiMimalniMzda is also misspelled ("Minimalni"), and it is tempting to fix it now. It is used further down in the top-up logic, though, so renaming it touches more lines and belongs in a separate, deliberate change. No test is needed for this rename. Existing tests that cover the partial-month minimum wage top-up should still pass unchanged, and that confirms the value is the same.